When the server stops answering during an import analysis, the failing class query ends the whole analysis instead of just finding no classes for that package. A failed query is already logged. It should yield no classes, so the analysis can carry on and report what it can.

The method that fills in the standard sequence on `pclass` and then queries ends with `return this.QueryPlantClass(pclass)`. That returns null when the query fails, and the failure is logged there, probably. The callers read the rows of the result without checking for null. So a lost connection surfaces as a null dereference that tears down the analysis, even with `CatchExceptions` off. I prefer handing back an empty `PlantClassTable` at this one return over adding null checks at every caller. An empty table means exactly "no classes found", and the callers' row loops already handle that. I still need to look at whether any caller relies on null to tell failure apart from emptiness.

The test in the test class stops `program.server` and then calls `QueryClasses` on the `ClassDriver`, with an analysis entry whose instance has CLASSNAME PUMP. It asserts that `ClassesInAnalyzeImport` stays empty.